The playback screen code still refers to names that the shared libraries probably no longer expose in the old form. The idle-time manager's event delegate and the boolean-array helpers on EnvironmentManager are referenced without their namespaces. The thumbnail-mode check uses ReqThumbnailModes.NON, and the double-click single-view toggle uses Views.SINGLE_VIEW, and neither name is current. The screen should build against the current definitions again. Thumbnail requests, face-detection search and the single-view toggle must keep behaving as before. Without this fix the playback section cannot be built or shipped.

This part of the playback screen does four things. In setup it subscribes to the remote-site idle timer through `RemoteSiteIdleTimeManager.TimerElaspedEvent`. In the face-detection back and search handlers it resets `m_lastGetPlaybackThumbnailCamList` through `EnvironmentManager.SetboolArrayToSameValue`. It decides on a one-shot thumbnail request when `GetReqThumbnailMode()` is `NON` or `FaceDetectionImageSingleMode`. On a double click it toggles between the saved layout and `Views.SINGLE_VIEW`. Each of these uses a bare type name or an enum member that I expect no longer resolves as written.

The cause is on the definition side. The idle-time manager probably lives under `TORTEVIO` and the environment helper under `CalroZa`. Both are referred to unqualified here, so the names either fail to resolve or are ambiguous. The view enum now uses grid-shaped names, with `View1x1` for a single camera, and the sibling playback files are moving to those names too. The thumbnail-mode enum has `AllThumbnailModes`, which the other playback files now use where they had `ThumbnailSingleMode` and `CovidMode`. Here I map `NON` to it for the same reason.

I fully qualify these names at each use, `TORTEVIO.RemoteSiteIdleTimeManager` and `CalroZa.EnvironmentManager`. A `using` directive would be shorter. But if both namespaces, or a local type, expose an `EnvironmentManager`, the ambiguity would stay, and the sibling files already use full qualification, so matching them keeps the project consistent. For the enums there is no real alternative to using the members that exist. I take `View1x1` and `AllThumbnailModes` because they are what the other playback code now compares against.

Mapping the thumbnail mode needs care. Several old members now resolve to the same `AllThumbnailModes`. I still need to check in the enum definition and in `PlaybackLogCtrl` whether `GetReqThumbnailMode()` can return it where `NON` used to be returned, or the face-search branch could change which request starts. The comment above that condition still mentions `NON` and should be looked at too. On the view side, the double-click branch compares both `m_currScreenView` and `m_lastScreenMode` against the single-view value and then calls `SetSelectedView` with it. All three uses must switch to `View1x1` together, or the toggle would never return to the saved layout.

Qualifying the helper calls does not change their semantics. In some places the returned array is assigned back to the field. In others, such as `m_camIsSelected` and the array from `GetCamViewingList()`, the helper is used for its in-place effect and the result is discarded. I keep each form as it is. The face-search handler still indexes `camNum - 1`, and a `camNum` of 0 still throws before any request. I am not touching that here. The other playback partials need the same kind of renames, and I will search the whole project for remaining unqualified `EnvironmentManager` references and old `Views` or `ReqThumbnailModes` members.

A test should first check that the project builds. Then it should pin down behavior. Entering face-detection search for camera N leaves only index N-1 true in `m_lastGetPlaybackThumbnailCamList`. Leaving face detection sets every entry back to true. Double-clicking a camera in a multi-camera layout switches to `View1x1` with only that camera viewing. A second double click restores the previous layout and camera list. The idle-timer event should still reach `m_remoteSiteIdleTimeManager_OnTimerElaspedEvent`.